The FormNumber partial class keeps its fields scattered across many source files, declared in between methods: colour settings, history strings, integral regexes, menu and text-box references, mouse state and more. It is hard to see what state the form holds, or to find where a given field lives, and it is easy to declare one twice. These declarations should be gathered in one place. The form's behaviour, the fields' names and types, their access levels and their event wiring must stay exactly as they are.

In this file FormNumber declares its fields wherever they happened to be needed. The Friend WithEvents context menus ContextMenuStrip11 and ContextMenuStrip13 and menu items 在线科学计算ToolStripMenuItem and ToolStripMenuItem3 sit at the top, along with public settings like HighlightF, MatrixBack, History and LoadOrCloseTime. IntegralCode and IntergalIndex sit just above IntegralFunctionReplace. Reg_Integral_0/2/4/8 sit above IntergalArry, and FunctinoNameVar sits above a documented function. The other partial files do the same with PopIsTrue, CursorPoint, Math1, Names and others. I want to take all of these out of the method files and declare them together in one place, so the form's state can be read in a single spot.

This is purely a relocation. Each field has to keep its exact modifier. Dim at class level means Private, so it must stay Private and not become Public. The WithEvents keyword must stay on the menu and RichTextBox fields, or any Handles clauses on them probably stop compiling or silently stop firing. Comma lists such as History, HistoryPlural As String and PluralZero, MatrixZero must keep every name and its type. The XML doc comments that currently sit near removed fields belong to the following methods, such as the summary before the function after FunctinoNameVar, so they must stay attached to those methods. The one exception is the "last resize step" summary, which describes CursorPoint itself and should move with it.

Every old declaration has to go in the same pass as the new block appears, since a leftover copy is a duplicate-member compile error across partial files. The main check is that the project builds cleanly. After that I need to confirm that the event handlers on the WithEvents members still fire, and that settings load and the close animation behave the same as before.